The chat data classes for messages, contacts and mail each carry a second set of properties with unclear, unreadable names (for example `adn`, `ads`, `ady`, `moj`, `ࢧ`, `adu`). Each one only forwards to an existing field. Code that uses them, such as the chat window, contact list and mail item, is hard to read and review. I want these duplicate accessors gone and every caller to read the plain fields by their real names. Behaviour must not change: sending chat, contact grouping and mail display should all work as before.

Inside ChatData, the Message, Contacter and Mail classes each hold plain fields such as chatType, content, name, roleId, level, pictureIndex, isMe, id, fightValue, state, unread, isFriend, isBlack, isStranger, mailId, mType, createTime, msg and reward. Each class also has a set of pass-through properties with names like `adn`, `ads`, `ࡔ`, `adp`, `ady`, `adz`, `moj`, `ࡽ`, `ࣆ`, `ࢫ`, `ࢽ` and `adu`, and every one of them only returns or sets one field. Callers use these names, so a line like `_contacter.moj` tells a reader nothing. A reader has to keep looking back to see which field is meant.

I will delete the unreadable aliases and keep the readable ones that are already there: type, text, theBody, senderName and personId on Message, nickName on Contacter, and title, sendTime and body on Mail. I will also keep Contacter's `ࡕ`, because it is not a plain alias. It returns `picture.ToString()`, so removing it needs its own review. Another option is to rename each alias to something readable. But that would leave two names for every field. Pointing callers straight at the fields is simpler, and the fields are already accessible where they are used.

Every caller of a removed property has to move to the field it wrapped, one to one. In ChatWindow that covers building and sending a message and resolving the contacter id and name. In ContactsView it covers the friend, black and stranger grouping and the id matching. In MailMessageItem it covers createTime, reward, state, mailId, mType and msg. Other files probably use these names too, so the build is the first check. After that, a test should confirm that a sent message still carries the same type, receiver and content. It should also confirm that contacts land in the same grid, and that the mail claim button is enabled only when state is 0.